Monitoring of the XML result file written by another program is unreliable. If we catch the file half-written, the malformed document stops monitoring altogether. The writer keeps every message in the file, so each reload logs earlier messages again, and the failure message repeats even when nothing new arrived. A new run can also start on the old file's messages, done flag and status. Each message should be logged exactly once, a partial write should simply be retried, and each run should start from a clean file.

The polling loop reloads the file, catches load errors and sleeps 500 ms before retrying, but it rethrows XmlException. A file caught mid-write is malformed, so ordinary timing ends the whole watch. Message handling assumes each reload holds only unseen messages. The loop runs i from lastMessageHandled to Count + lastMessageHandled and indexes i - lastMessageHandled. Because the writer appends to a growing file, every pass starts again at the first message and logs it again. failMessage is sent through m.wterror after every pass in which it is not empty, even when no new message was handled.

I'll treat XmlException like the other load errors: sleep 500 ms and continue. I'll index the reloaded list directly, from lastMessageHandled up to Count, so only the tail is new. The error is written only when i moved past lastMessageHandled, which ties it to new messages. Keeping the old offset arithmetic and trying to de-duplicate by message content would be fragile. Absolute positions in a cumulative list are simpler.

Absolute indexing depends on the file never holding fewer messages than lastMessageHandled. If an earlier run's messages were still there, they would be counted as already seen or logged as new. So in the branch where args is null, I'll reset the file: load it with XmlResolver set to null, empty the messages node, set done to "0" and status to "PASS", and save. Whoever calls that path probably needs a look to confirm it runs before the watch starts.

Tests should cover these cases. A file that grows across passes logs each message once. A truncated document is retried rather than thrown. A pass with no new messages writes no error. After a reset the messages are empty, done is 0 and status is PASS.